Saving a container through ModifyContainer does not bring its waybills' container figures up to date. After the container is saved with its lines, the waybill progress query (WayBill/QueryWayBillSpeed) and the waybill profit query (WayBill/QueryWayBillProfit) should list each of the container's waybills with the container's number (InsideNO). The progress query should also show the container's estimated arrival date. Staff filter and read these reports by container number, so waybills that lack the container figures after a save do not show up where they are expected.

In ModifyContainer the container row is updated inside a transaction. When the request carries a non-empty WayBillCollection, the code reads the ids of the waybills already linked to the container from T_SAL_CONTAINER_W into lstStatisticsIds, checks the transport mode and writes the lines. Then it commits and logs. That list is declared inside the if block, so it goes out of scope before the commit. Nothing after the commit refreshes the statistics kept on the waybills. Fields such as the container number and estimated arrival date that the waybill reports read therefore probably stay stale until some other path recalculates them.

My plan is to declare lstStatisticsIds before the if block, starting as null, and call UpdateContainerStatistics with it right after tran.Commit() when it is non-null and non-empty. I am putting the call after the commit, not inside the transaction. UpdateContainerStatistics probably works on its own connection, so inside the transaction it would not see the uncommitted rows and could block on them; I still need to confirm that. The cost matches the logging that already follows the commit: if the refresh throws, the caller gets an error even though the container is already saved. I am accepting that for now and noting it.

Some edge cases need care. The ids come from the links that exist before the save, so waybills that this same request adds to the container are probably not in the list. The refresh also runs only when the request carries lines; a save without WayBillCollection refreshes nothing. Both are worth a follow-up look. I also want to check that the earlier code that used lstStatisticsIds inside the block behaves the same now that the variable is assigned, not declared, there.

The test belongs in the existing planned-container flow, placed before FinishContainer. It creates the container with EstimatedArrivalDate 2026-12-28, plans and loads both waybills, then saves the container with its lines and expects "修改柜子信息成功！". After that it queries QueryWayBillSpeed by InsideNO "YT"+Tag. It checks that waybill 2 comes first and waybill 1 second, each with that InsideNO and that date. The date is parsed with the invariant culture, so the test needs System.Globalization. Finally it checks that QueryWayBillProfit returns two rows carrying the InsideNO.